The class that wraps an MgResourceIdentifier in the Renritor.Map.Gws namespace is called DisplayRefresher. It does not refresh any display. It holds a resource identifier, takes ownership of it for disposal, and compares wrappers for equality. The misleading name makes map-service code harder to read and to search. The class should carry a name that says it wraps a resource identifier, and its behaviour should stay exactly as it is.

Today the class owns an MgResourceIdentifier. It is built either from a string or from an existing identifier, and the doc comment says that disposing the wrapper disposes that identifier too. The class implements IEquatable and IDisposable over itself, and Equals(object) casts its argument with "as" so that null or a foreign type compares unequal. Several pieces already say what the class really is: the typed Equals parameter is named otherResourceIdWrapper, the local in Equals(object) is called wrapper, and the comment speaks of "the wrapper". Only the type name, DisplayRefresher, disagrees. I will rename it to ResourceIdWrapper because that matches those existing names. The alternative would be to keep the type name and edit the comments, but that would leave the name still wrong.

The rename has to reach the class declaration, the generic argument of IEquatable, both constructors, the local and the cast in Equals(object), and the typed Equals overload. The logic stays untouched: construction, the _deleted field and _SetResourceIdentifier, the null handling for the string argument, and the comparison itself. Every caller, along with any dictionary or set keyed on this type, probably needs its reference updated too, and I still have to search the project for them. A test should confirm that equality and disposal behave as before: two wrappers of the same identifier are equal, comparing against null or another type returns false, and disposing the wrapper releases the identifier.